In the network view's latency chart setup, the color variable is named `cyan`, but it holds a light grey ("#E8E8E8"). Anyone reading or restyling the chart is misled about what color the series really draws. Give the variable a name that matches its actual purpose. The chart must look and behave exactly as it does now.

The NetworkView constructor parses "#E8E8E8" into a local called `cyan`. That one color then drives the series: the point fill through GeometryFill, the line through Stroke at thickness 2.5, and both stops of the LinearGradientPaint fill, at alpha 90 and alpha 2. The value is a near-white grey, not cyan. The name is probably left over from an earlier palette, and it would trip up anyone tuning the chart's look. The comment above the series already says "one color drives the points, the stroke and the fill", so the variable should be named for that role rather than for a hue. `lineColor` fits, and it stays accurate if the hex value changes later.

I'm only renaming the local. I'm not pulling the value out into a shared theme constant. Nothing here shows a second user of the color, so that larger step isn't needed yet. The rename has to reach every place the variable is used in the series initializer, or the code won't compile. No behavior changes, so no new test is needed. A build plus a quick visual check that the chart still renders light grey is enough.